Several local variables carry misleading names. In the volume command sender, the status of the volume send is named as if it were a VoIP result. Elsewhere, names such as out2 and volumeDbDoubleNullable say nothing useful or describe the wrong type. Rename them to match what they hold, so readers and log-path debugging aren't misled. Behaviour must not change.

In XuPublisher.SendVolumeCommand, the status returned by XuHelper.SendByteArray for the serialized volume goes into resultFromSendingVoip. That value is then compared against SendCommandStatus.Success and logged. The name probably came from copying a VoIP sender, and it makes the volume path look like it handles VoIP results. I'm renaming it to resultFromSendingVolume everywhere it appears in that method. The log message template, the comparison and the null-conditional Status access all stay exactly as they are, so behaviour is identical.

The same cleanup covers a few sibling spots. In XuHelper, out2 becomes reply, and the null/status check and the DataReader.FromBuffer call that use it follow. In UseCasePublisher, volumeDbDoubleNullable becomes volumeDbDouble, since the value it holds is passed straight to Math.Round as a double. These are pure renames, so no new tests are needed. Existing tests only need to compile and pass unchanged. I'll also check that no other references to the old names remain.